The character identifiers have been renamed. The placeholder ids "Char1" and "Char2" are now the descriptive ids "char_WhiteFemale" and "char_Child". The replay tests still pass the old ids to SetCharacter and still assert on them, on the derived outfit id, and on the instantiated model's name. As a result they no longer exercise real characters and fail or check nothing useful. The tests need to use the new ids again, so that replay save/load round-trips and replay playback are verified against characters that actually exist in the data.

The replay tests choose a level, a character and a hat, and record a few frames. Each save, plain or from Save(recorded, true), goes through the same steps: it switches the game to a different level and character, clears the hat, loads the save back, and asserts that the original level, character id, outfit id and hat come back. The playback test sets "WipeoutZone" and a character, records frames, enters StageStateReplay, and looks for the character model under Stage.Character by its "(Clone)" name. All of these use "Char1"/"Char2", which probably no longer resolve now that the character data uses descriptive ids.

The fix is to replace each id with its counterpart: "Char2" becomes "char_Child" and "Char1" becomes "char_WhiteFemale". The derived strings follow from the id. The outfit id has the form id plus "_tex0", so it becomes "char_Child_tex0", and the model lookup becomes "char_Child(Clone)". I am keeping the literals inline rather than adding shared constants, which matches how the surrounding tests are written. The "distractor" character set before loading must stay different from the recorded one. Otherwise a load that silently fails to restore the character would still pass, so the two characters remain distinct.

The frontend tests have the same dependency: lock checks on the child character and the default current character after starting play. They move to the new ids at the same time. The localisation keys such as "CHAR2_NAME" are display-text keys, not ids, and they stay as they are. After the change the tests should pin down that loading a replay restores the exact new character id and its first outfit, and that playback instantiates the model named after that id.